In the copy app's ROI chart, the period label comes straight from the enum's ToString(), so users see raw identifiers instead of proper, readable period names. The label should show the same user-facing period text the app uses elsewhere for StrategyRoiPeriod.

Right now `Update` sets `FormattedPeriod` by calling `period.ToString()` on the `StrategyRoiPeriod`. That yields the enum member name, which is not localized and probably does not match how periods are labelled elsewhere in the app. The `Value` calculation, null when `rois` is empty and otherwise the last ROI's `RoiValueInPercent`, is fine and stays as it is.

A converter for this enum, `StrategyRoiPeriodToStringConverter` in `Mobile.ViewModels.Converters`, probably already produces the display strings. So I'll call its `Instance.Convert(period)` rather than write a second switch here, which would drift from the converter over time. That means importing the converters namespace. I still need to check how the converter handles values it doesn't map, since it should not throw or return an empty string. A test should check that `FormattedPeriod` equals the converter's output for each period, and that it no longer equals the raw enum name where the two differ.